In the third-party takeout (waimai) order handling, three background tasks are started and then never watched. If one of them throws, the failure vanishes without a trace. Faults in these tasks should be written to the existing logger so that failed order processing can be diagnosed.

In three places the code starts a task and drops it: a lambda ends with `});` and nothing holds the returned task or checks it. When the body throws, the exception stays on the task object. At most it surfaces later as an unobserved task exception, and probably it is never logged. That makes a failed order step in this namespace invisible. The class already has a `logger`, so the fix is to report faults through it.

I'll chain `.ContinueWith(t => logger.Error(t.Exception), TaskContinuationOptions.OnlyOnFaulted)` onto each of the three calls. Awaiting or blocking on the task would change the control flow of the surrounding handlers and could stall them. A try/catch inside each lambda would mean editing three large bodies. The continuation runs only when a task faults, so successful runs behave exactly as before. `t.Exception` is an AggregateException, which logs the inner failures. A test should check that an exception thrown inside one of these tasks reaches `logger.Error` and that the normal path logs nothing.